When an agent sale is saved with a booking number that already exists, the header save fails and shows "Simpan Master Gagal". The passenger lines are still written under that existing booking, and "Data Telah Disimpan" still appears. A failed header should stop the whole save, write no lines, and show only the failure message.

Today each Save_* method (Save_Kapal, Save_Pesawat, Save_KA, Save_Bus, Save_Travel) calls Simpan_master and then Simpan_detil unconditionally, followed by the confirmation. Simpan_master catches its own error and returns normally, so a duplicate booking number is ignored. The detail lines and their piutang entries then probably land under the older booking. The fix is to have Simpan_master report success and return early from each Save_* when it fails. I need to make sure Simpan_master actually returns a bool and returns false from its catch. An early return also skips the clear-and-lock step after the confirmation, so the form keeps its entries and the number can be corrected. Rolling back afterwards would be messier than not writing at all.

While editing these calls, I'm replacing the format-to-"MM/dd/yyyy"-and-parse round trip with .Date. It gives the same midnight value without depending on how the current culture parses that string.

For the test, I'm extending the existing kapal test. After the first sale is saved, it starts a new sale with the same booking number and passenger Cici, then saves. It asserts that the only message is "Simpan Master Gagal" and that no detail row named Cici exists.